Three things misbehave in the client's view layer. When the last unit of each side dies on the same tick, the fight stays in slow motion instead of returning to full speed. The match camera is meant to put the near and far ground lines at fixed screen heights, but the far line lands in the wrong place. A table-schema locale file that is pretty-printed or saved with Windows line endings is misread, so its strings do not appear. Each should be fixed and covered by a view test. The test should also check that Chinese labels wrap at the space that overflows.

Start with the slow motion. SlowMo reads Time.timeScale into before, sets the scale to before times 0.35, waits 0.45 real seconds, and then restores before. When two Death events fall on the same tick, two SlowMo coroutines start. The second one reads 0.35 as its before, scales down again, and at the end restores 0.35. That leaves the game slowed for good. I will guard it with a real-time deadline, _slowMoUntil. While that deadline is still in the future, a new call returns at once. One slow-motion covers a double death, which is what the scene wants. I prefer this to a counter or a stack of saved scales because it is simpler.

The test builds a two-unit replay with a frame for tick 0 and a frame for tick 2. It puts both deaths on tick 1 and loads it through BattleDirector.Load. Then it steps 90 frames of 1/30 s and records the lowest timeScale it sees. It should assert that the lowest value is 0.35, to three places, so a doubled slow-down to about 0.12 fails. It should also assert that the scale is back to 1 at the end. The 90 frames are far longer than the 0.45 s wait, which probably holds as long as Engine.Frame also advances unscaled time. I still need to check that.

For the camera, the loop that fits the match distance compares the screen heights of the near and far ground points. The far point was built with MaxShakeAngle as its y. That puts an angle into a world position, so the far line is measured above the ground and the fitted distance is wrong. The point should sit at y 0, like the near point. The test snaps a CameraRig in Match mode and projects (0, 0, MatchNear) and (0, 0, MatchFar) with the rig's camera. It then checks each normalised screen y against MatchNearY and MatchFarY within 0.005. That tolerance allows for the loop's iterations and its per-step clamp, while a real offset still shows.

The locale loader tells the table schema from a flat object by matching text. It accepts only "{\"entries\"", "{\n\"entries\"", or a compact "\"entries\":[". An indented file with a space after the colon, or one with \r\n line endings, matches none of these. It falls through to the flat-object path and loses its entries. I will use a regex that allows any whitespace around the colon and before the bracket. I could parse the JSON instead, but detection is already pattern-based and a JsonUtility probe would be heavier, so I keep the approach and just make the match tolerant.

The locale test copies the whole resources tree into a temporary directory. It overwrites de.json there with an indented CRLF table holding title as "Labor", points Engine.ResourcesRoot at the copy, and checks Loc.T("title") after Loc.Init("de"). A finally block puts the locale back to "en" so later tests are not left in German. Whether ResourcesRoot also needs restoring, or is reset per test, still needs a look.

In the same test I switch to "zh" and make a label containing "aaaa bbbb cccc". I give it a bare Font, which reports no glyphs, so a Latin letter counts as 11 wide. At a width of 105, the break should fall at the space before "cccc", giving "aaaa bbbb\ncccc" after one frame. This pins down that Chinese wrapping still respects Latin word spaces rather than breaking inside a word.